The trend-line fields in the OBVIVAN indicator are named inconsistently. The slope and projection code for both the buy-side and sell-side lines mixes dY2, dX1 and dMSlope with lowercase-initial dy1 and dx2, and the same mix shows up in the sell-side set. Readers have to stop and work out whether dy1 and dY1 are different values. I want the point-slope fields named consistently on both sides, so the math reads plainly. This is a cleanup only. The indicator's rays, slopes, projected values and signals must not change in any way.

The indicator keeps two sets of line-geometry fields. The buy set is dMSlope, dY2, dy1, dx2 and dX1, and the sell set is dMSlopeS, dY2S, dy1S, dx2S and dX1S. When a new swing high ray is drawn with Draw.Ray, the code stores the current anchor as dY2 and the highest anchor as dy1. It stores the two anchor times, as OADate, in dx2 and dX1, and computes dMSlope as rise over run. The swing-low block does the same with the S-suffixed fields. On each later bar, once CurrentBar is at least nSwingSize + 3, the code projects both lines to Time[0] with the point-slope form, dY2 = dMSlope * (t − dX1) + dy1, and likewise for the S set.

Nothing is computed wrong. The trouble is only that dY2 and dX1 are capitalised while dy1 and dx2 are not, and the same holds in the S set. Given how many similar fields this class declares, that makes the code easy to misread.

I'll rename dy1 to dY1, dx2 to dX2, dy1S to dY1S and dx2S to dX2S. This matches the existing dY2 and dX1 pattern with minimal churn. The other choice would be to lowercase everything to match dy1. That would touch more names, including dMSlope-adjacent ones, and it would break the d-prefix-plus-capital convention used across the class, such as dHistoricalCurrentValue and dSwingHighestAnchor. The new names need checking against the whole class so they don't collide with an existing field. C# is case-sensitive, so if dY1 were already declared elsewhere, the rename would silently merge two meanings or fail to compile. I need to confirm no such field exists.

Every reference must move together: the declarations, the two projection lines, and both slope-calculation blocks. These fields are private, so nothing outside the class should depend on them. Still, a project-wide search for the old names is worth doing, because any leftover reference would simply fail to build. That makes a compile error the main guard. As for behaviour, a regression check should run the indicator on the same historical data before and after. It should confirm that the ray endpoints, dMSlope and dMSlopeS, the projected dY2 and dY2S values, and the buy and sell signal flags come out identical bar for bar.